Several identifiers in the game code are misspelled. The constants class is named GameContonts, and there are methods named SetLastZhuangpanNum, GetLastZhuanPanelNum, InitVideoLoigc and GetHandTexture. The same counter ends up with different spellings in different places, so the code is hard to search and easy to get wrong. Everything should use consistent, correct spellings: GameConstants for the constants class and matching names for the turntable-count accessors. Behaviour must stay exactly the same, and the tests should keep passing.

The game code refers to its look-ad source constants through a class spelled GameContonts. The turntable counter has a setter spelled SetLastZhuangpanNum and a getter spelled GetLastZhuanPanelNum, so a single value carries two unrelated names. There are also InitVideoLoigc, initAdLoigc and GetHandTexture, which loads a head image. None of this is a bug at runtime. It is a naming problem that makes grep and code review unreliable. I'm renaming to GameConstants, SetLastZhuanpanNum and GetLastZhuanpanNum, InitVideoLogic, and GetHeadTexture. The pinyin "zhuanpan" matches the server field zhuanpanCount that HttpHandle already reads, so the accessors line up with the data they carry. A local flag in RollTablePanel, isDowith, becomes isReady for the same reason.

A straight rename of the declarations and every call site is the right approach. I'm not adding aliases or obsolete forwarders, because they would keep the misspellings searchable and alive. The call sites include AndroidGameManager.RewardLogic, HttpHandle, AddPowerPanel and RollTablePanel, plus the test file. The declarations in UserDataManager and the constants class also change, and I still need to check Https and any remaining callers. The values of the constants do not change, and neither do the PlayerPrefs keys derived from boostTypeStr, so no saved data is affected. The Java-side name passed to CallStatic is a separate matter and needs a careful look before I touch it.

The tests in VideoRewardTests only need their references updated. They should still show that a zero turntable count produces "转盘次数已经用完，请明日再试", that a zero ad count produces "今日广告次数已经用完", and that the boost and go-on sources run through the video callback as before.